Generating the printable comprehensive assessment sheets for several graduating students fails whenever one of the selected students has no assessment record. Students without a record should simply be skipped, so that sheets are still produced for everyone else in the batch.

For each entry in StudentIds, the loop queries py_xszqkhjlb, with the student's name pulled from xj, and immediately reads dt.Rows[0] to fill cells of the yjszhkh.cll template through ScriptBuffer. When a student has no row in py_xszqkhjlb, the table is empty, and indexing Rows[0] throws. That aborts the whole script build, so one missing record blocks output for every other selected student.

The narrowest fix is to check dt.Rows.Count right after the query and continue to the next student when it is zero. The check has to come before the OpenFile append, or the script would open a blank template page for that student. I am not going to report the skipped students here; that would need some UI channel I have not looked into. A test should mix students with and without records and confirm that the script contains one opened template per student with data and no exception occurs.